After a restart, guns the player has already bought appear unbought in the bag screen. Their tiles still show the Buy button and no equip button, and they are missing from the owned-guns grid. Purchases saved in an earlier session should show as owned again when the game starts.

PlayerState loads `_gunIsBuy` from the save, but on start it only sets up the weapon grooves and the main-screen images from that data. It does not touch the bag gun tiles. Each purchase path hides a tile's BuyBtn, shows its EquipmentBtn and calls `UIManager.self.HaveBuiedGunFun(i)` to move the gun into the owned grid. That happens only when the purchase is made, so after a reload every tile is back in the scene's default state. I'll add a pass over `_bagInterfaceGunObjs` during PlayerState's start. For each index where `_gunIsBuy[i] == 1` it puts the tile in the same state a purchase leaves it in. It goes before the weapon-groove loop and reuses `HaveBuiedGunFun` rather than duplicating the reparenting.

For the test to mean anything, the built scene has to start each tile the way the real scene does: Buy shown, EquipmentBtn and EquipedBtn hidden, outside the owned grid. The test harness's scene setup needs to enforce that. The test marks guns 1 and 13 bought and starts the game. It checks that their BuyBtn is hidden, their EquipmentBtn is shown, and each `_haveBuiedGunObjs` entry sits under `_haveBuiedGunGrid`. It also checks that gun 2, which was not bought, keeps its Buy button and stays outside the owned grid.